The match-handling code in GameHandler copies the same AudioSource into a new throwaway local variable every time it plays a sound effect (achievement, matched, wrong tap). This adds noise and makes it look as if several audio sources exist when there is only one. I want these spots tidied so they play through the shared source directly. What players hear should not change.

Right now, each sound call in the match logic declares a new local that just aliases `myAudio` (`myAudioAchievement`, `myAudio_1`, `myAudio1`) and calls `PlayOneShot` on it. AudioSource is a reference type, so these locals are the same component as `myAudio`. Assigning them copies nothing and configures nothing. It only adds oddly named variables, and `myAudio_1` next to `myAudio1` suggests distinct sources that don't exist. The fix is to call `myAudio.PlayOneShot` directly at each site. I'm keeping the `Resources.Load(...) as AudioClip` calls, the clip names (including the "acheivement" spelling, since renaming it would break the asset lookup), and the order of the calls. That order matters: the achievement clip plays right after the score text update and before the `score >= 11` check, the "matched" clip plays before `UpdateBoardAfterSuccess`, and "wrongtap" plays before the 1.2 s `ResetBuffers` invoke.

There is a similar cleanup in TextController.GameOver. Both of its branches there write `GameHandler._instance.score` as text, so the `!= 0` check can collapse into a single assignment. Behaviour should be identical in both files. A play-mode check would confirm that one correct match plays the achievement and matched clips, a wrong tap plays wrongtap, and the game-over text still shows the score when it is zero.